Several UI source files carry using directives for namespaces they no longer reference. This file imports ContractOne.DI.Common.Localizations and ContractOne.UI.Reports.RentMeasurements without using them. That clutters the header, hides the file's real dependencies and adds analyzer noise. Unused imports should be dropped everywhere, with no change in behaviour.

This file, which works with rent distributions and billing calculations, imports ContractOne.DI.Common.Localizations alongside ContractOne.Common.Localizations. It also imports ContractOne.UI.Reports.RentMeasurements. As far as I can tell, nothing in the body resolves against either namespace. The same problem shows up across many other UI files: forms for supply, provisions, settings, undertakings and importations. So this is a repo-wide cleanup of stale usings, not a fix to any logic. I keep the edit to deleting directives and leave the remaining imports and their order as they are, so review stays easy.

The risk is a name that only resolves through one of those namespaces, such as an extension method or a type that is also defined elsewhere. Before removing each directive I still need to confirm that usage. If it turns out to be needed, the build will fail. A successful build of the whole solution is the real check here. No behavioural test applies, because runtime output should stay the same.